If a position is created in the review view and marked to become a surcharge, and a later entry in the change log deletes that same position, the review view still lists it as a surcharge. A deleted position should no longer count as a surcharge or allowance.

In PositionsLauf, positions created with the wish to become a surcharge are collected in zuschlagAnkündigungen. They are only turned into Zuschlag entries on rechnung.Zuschlaege after the calculation. That loop takes every announced entry without asking whether it still exists. If a later Loesche operation on the same Id has taken it out of the working set, it is turned into a surcharge anyway. I would rather not rework how the announcements are collected. The simpler guard is at the point of conversion: if arbeit no longer contains the entry, the change goes into _verwaist with the reason "Position ist nicht mehr da" and is skipped. That matches how changes that cannot be applied seem to be reported elsewhere, so the user still sees that the change had no effect.

The test creates a surcharge position through PruefAnsichtDienst.LegePositionMitWerten. It reads the new Id from the change log and appends a Loesche for that Id. It then checks that ZuUndAbschlaege in the generated view is empty. It might also be worth checking that the orphaned change shows up, but emptiness is the core of the fix.